Validating a workspace throws instead of reporting issues in two cases. The first is a profile that has no target server or database. The second is a person source with no person set name. Both should come back as ordinary validation issues, so a user editing a half-finished workspace gets a clear report rather than a crash. A missing target should only be reported as MissingTarget.

In WorkspaceValidator, the duplicate-target check groups the loaded profiles by Target.Server.ToUpperInvariant() and Target.Database.ToUpperInvariant(). When a profile's target has a null server or database, that call throws a NullReferenceException. Earlier in the same method those profiles are already reported as MissingTarget, so the fix is to filter them out before grouping, using IsNullOrWhiteSpace on both parts. I could coalesce the nulls to empty strings instead, but then two profiles that both lack a target would be grouped together and flagged as a false duplicate as well. The identity anchor check has a similar problem: it calls personSource.PersonSet.Equals(...) and KeyColumn.Equals(...) as instance methods, which throw when PersonSet or KeyColumn is null. The static string.Equals with OrdinalIgnoreCase returns false for null rather than throwing.

The test should build a workspace with one profile whose PersonSource has a null set name and another whose ProfileTarget has a null server and database. It should assert that the only error code is MissingTarget, so there is no DuplicateTarget and no exception.